A new chart is supposed to open with the template called "Default", but when "Default" is not the first saved template, the chart takes whichever template is first instead. A template saved under the name "Default" should also behave as a pure style template. It should keep none of the chart it was saved from: no equity code, trend lines or overlay charts. Otherwise every new chart picks up another stock's drawings.

When the template list is filled, the code sets `SelectedText = "Default"` on `templateCombo`. That only writes into the combo's edit text; it does not select the item. When `loadDefaultTemplate` is true, `SelectedIndex` is therefore still below zero, and the fallback picks index 0, which is the first template. I will move the selection inside the `loadDefaultTemplate` branch and use `SelectedItem = "Default"`, so the existing fallback to index 0 only applies when no "Default" exists. Setting the text outside the branch was never a real selection, so nothing there needs keeping. The save path also needs checking. A template named "Default" probably still records the chart's equity, trend lines and overlays, and those should be cleared for that name while the chart style is kept.

The test opens a chart and saves a first template, "CJ candle", with a different style, so that "Default" is not first in the list. It then adds a trend line and an overlay and saves "Default". Reading Templates.xml back, it checks that "Default" has an empty equity, no trend lines, no overlays, and the expected style (1 for combo index 0). Next it changes the style combo, opens a second chart, and asserts that `templateCombo` shows "Default" and the new chart has that style. This confirms that the template applied is the named one and not the first in the list.